The bulk inserts that build SQL straight from a DataTable each carry their own copy of the rule for turning a cell into text: flags become 1/0, text is kept as is, and numbers get a point in place of a comma. The copies sit in two methods here and in another file. They can drift apart if one is changed. I want a single shared rule that every bulk insert uses, with the generated SQL staying exactly as it is today.

Today each row loop reads the cell from `ItemArray` and runs the same nested conditional inline. A `bool` becomes "1" or "0", a `string` passes through untouched, and anything else goes through `ToString()` with every comma replaced by a point, which keeps decimals that a comma culture formats readable as SQL numbers. The result is then quote-doubled and wrapped in single quotes. The same expression appears in the full-column loop starting at column 0, in the loop that starts at column 1, and in the loop in the other file that fills `strSqltytle`. I want one static helper next to these methods. I'm making it `internal` rather than private because the other file needs it and calls it as `TMySQLite.CellText`, so this class is probably `TMySQLite`.

I keep the escaping of apostrophes at the call sites. The helper only describes how a value reads, not how it is quoted, and each caller already wraps it the same way. The branches and their order stay identical, so the output does not change. That includes the string branch, which deliberately keeps commas inside text, and non-bool, non-string values, which still go through `ToString()` as before. A test should pin down true→"1", false→"0", a string containing a comma unchanged, and a decimal formatted under a comma culture coming out with a point. It should also show that a cell with an apostrophe still ends up doubled in the built SQL.